Generating notifications for fleet service orders still hands the service's repository to each loaded order by hand. A fetched order should be able to reach its supplier and related data on its own. Notifications, and their errors for a missing order or e-mail, must behave as before.

Today GeraNotificacoes removes duplicate ids and loads each order through repositorio.OrdensDeServicosFrotas.Consulta, throwing "Ordem de serviço não encontrada!" when it finds none. It then sets ordem.Repositorio = repositorio and reads Fornecedor?.EmailNFe. A blank e-mail throws a message carrying ordem.Numero. The assignment exists only so the order can reach its supplier. Related code is also dropping explicit Repositorio wiring: EntregaDeCompraBO is now built without it, and other domain objects use RepositorioAtual or create a new Repositorio. So I remove the assignment here too rather than keep the service tied to how the business object finds its data.

The risk is Fornecedor. I still need to check that OrdemDeServicoFrotasBO resolves it without an injected repository. If it doesn't, EmailNFe comes back null and the user gets the misleading "oficina sem e-mail" error. Tests should cover four cases: an order whose supplier has an e-mail yields a notification; a blank e-mail throws with the order number; an unknown id throws the not-found message; duplicate ids yield a single notification.